In the V6 serialization code, two histogram-flattening lambdas call `.Cast<object>()` on arrays that are already `object[]`, and those lines end in trailing whitespace. This is a no-op that makes the code look as if a conversion were needed. It should be removed with no change to the output.

Both SelectMany lambdas build `new object[] { innerKvp.Key, innerKvp.Value.Count }` and then call `.Cast<object>()` before `.Concat(innerKvp.Value)`. An `object[]` already implements `IEnumerable<object>`, so `Concat` accepts it directly. Element types and order stay the same, so the flattened sequence is identical: outer byte key, outer count, then each inner key, count and values. The cast is only noise, and it may lead readers to think the boxing or order matters there. Removing it also drops the trailing whitespace on those lines. I am leaving the cast on the outer key and the comment about which counts must stay int untouched.

Concat's generic inference should still resolve to object, but that is worth a build check. `innerKvp.Value` is probably an `IEnumerable` of a reference type or already `IEnumerable<object>`. Otherwise the original Concat would not have compiled, because covariance does not apply to value types. A test should confirm that the serialized bytes or XML for a populated histogram are unchanged, including an empty inner collection.